When a user types a decimal number with the "wrong" separator, the number-cleaning routine misreads it. For example, "1.5" in German culture parses as 15 because the dot is taken as a thousands separator. Typed input should keep its intended decimal value, so the period should be treated as a decimal separator and not silently change the magnitude.

Right now the routine calls double.TryParse with NumberStyles.Any and CultureInfo.CurrentCulture. Any allows thousands separators and currency symbols. In German culture "1.5" parses successfully as 15, and that result is returned right away through d1.ToString(). So the fallback filter, which maps each '.' or ',' to the culture separator, never runs for this input. The doc comment even uses "1.234,50" as an example, which only works because grouping is accepted.

I'll switch to NumberStyles.Float. It still allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not group separators. Then "1.5" fails to parse and falls through to the filter, which should turn it into "1,5". Input with a currency symbol no longer parses either, so it also goes to the filter, which probably strips the symbol since only digits and separators survive. The doc example has to change to something like "1,50" giving "1,5". A test should pin down that "1.5" and "1,5" in de-DE both give "1,5", and that a leading minus is kept.